Choosing Log off from the main window's menu and confirming does not bring the login form back, so the operator cannot sign in again without restarting. Log off should reliably clear the session and show the login form again.

The log-off handler sets listViewTickets.VirtualListSize to 0, then calls listViewTickets.Items.Clear(), blanks txtTruckNum, and only then calls _viewModel.LogOff(). The ticket list is a virtual list view. As far as I know, a ListView in virtual mode does not allow direct Items manipulation and probably throws there, so the handler stops before _viewModel.LogOff() and the login form never reappears. Setting VirtualListSize to 0 already empties a virtual list, which makes the Items.Clear() call redundant as well as harmful. I will drop it instead of wrapping it in a try/catch, which would only hide the mistake. Whatever runs after _viewModel.LogOff() in the handler still needs a look.

I also want a test that drives the real path. It signs in as "demo" and pumps until form.ViewModel is set. It then answers "Yes" in the MessageBoxForm confirmation, clicks logOffToolStripMenuItem, and pumps until a visible LoginForm child is among the form's controls.